Voltage rail elements are written with their attributes (Voltage, Polarity, PowerAvailableInWatts, MaximumPowerConsumedInWatts, MinimumPowerConsumedInWatts) placed in the document namespace instead of left unqualified. Readers and schema validation probably expect plain, unqualified attributes on VoltageRail. So these values may fail to round-trip or may be rejected. The serialized rails should carry unqualified attribute names.

MakeVoltageRailElement builds a VoltageRail element in the dns namespace, which is right for the element itself. It also builds every attribute with dns + name. In XML, unprefixed attributes carry no namespace even when their element is namespaced. So LINQ to XML writes these attributes with a prefix, and a lookup by plain name such as Attribute("Voltage") will not find them. The fix is to pass the bare string names for Voltage and Polarity, for the supply-side PowerAvailableInWatts, and for the two consumption attributes. The element name stays qualified. Nothing about which attributes appear changes. A type implementing both ISupplyVoltageRail and IVoltageRail still gets all three power attributes. Polarity is still formatted with "g".

The same mistake sits in the excitation channel writer, so I'm unqualifying its attributes too, for consistency. Other writers in the project may still qualify attributes; one location writer still builds Number as dns + "Number". I need to look at each of them, and at the matching getters, which should read unqualified names. A test should serialize a rail implementing both interfaces and assert that every attribute has an empty namespace and reads back by plain name.